The method that lets the user pick upgrade files (.rpm / .evraria) creates an OpenFileDialog and never disposes it. Each time the picker is opened, a disposable WinForms component is left for the finalizer to clean up. The dialog should be released deterministically once the user has chosen files or cancelled. The filter, initial directory and returned selection must stay exactly as they are.

Right now the method creates an OpenFileDialog and sets Multiselect, InitialDirectory (from InitialDirectoryControllerUpgrades), the filter string, FilterIndex 1 and RestoreDirectory. It calls ShowDialog, and on DialogResult.OK it builds a ViewModelFilesToProcess from the directory of FileName plus SafeFileNames. After that the dialog reference just goes out of scope. OpenFileDialog derives from Component and is IDisposable, so it should be disposed rather than left to the finalizer. Code-analysis rules about disposing objects probably flag this too.

I'll wrap the whole lifetime in a using block, covering configuration, ShowDialog and the reads of FileName and SafeFileNames, so disposal happens only after every property has been read. I prefer this to an explicit Dispose call at the end because using also disposes when ShowDialog or the ViewModelFilesToProcess constructor throws. retVal stays declared outside the block and is returned after it. On cancel it remains null, as it does today. Nothing else changes in behaviour. A test would be manual: pick files, cancel, and reopen the picker several times, then confirm the paths and names returned are the same as before.